When a request lacks a district entry for the receiver, PDF generation for that request crashes with a null reference while it builds the receiver's district. A missing district should leave its fields empty so the rest of the receiver and the PDF are still produced.

The receiver model builds its DistrictType from `districtreceiver` by calling `Attribute(...)` for Description, ID and Nazwa directly on it. The neighbouring fields (City, InstitutionName, ZipCode) already handle missing elements: they use `FirstOrDefault()` and then the `Value()` helper, which probably tolerates a null element. So an absent district is the case that throws. When `districtreceiver` is null, the first `Attribute` call fails before `Value()` can step in. I'll guard each access with `districtreceiver?.Attribute(...)` and wrap it in parentheses, so `Value()` gets a null XAttribute and not a chained conditional that skips it.

That relies on the `Value()` extension for XAttribute returning something sensible for null. For Id, `.ToInt()` then runs on that result, so I still need to confirm `ToInt` handles a null or empty string. I prefer this to skipping DistrictType entirely, because downstream code probably expects the object to exist. A test should build a receiver part with no district and check that generation succeeds, the district fields come out empty or default, and City and ZipCode are still filled.